In the filtered search screen, picking the first entry of a filter's picker ("Alle maanden", "Alle dagen" or "Alle") stores that picked text as the filter's value. It should instead count as the untouched default, so the search behaves as if the filter had never been changed.

Today each Filter starts with Value set to the "all" string passed to Add. When the picker returns in the result handler, I copy SelectedValue straight into filter.Value, clear Id, and, for the "category" key, look the Id up among categories by name. If the user picks the picker's first entry, its label (calendar_month, calendar_day or all) becomes Value. That label probably differs from the "all" string the filter started with, so the later search treats it as a real choice.

I'll keep the original default on the Filter itself as a new All field, filled in Add. After reading SelectedValue, I compare it with those three resource strings and, on a match, restore All. Id is still cleared afterward. The category lookup by name then runs on the restored default. Probably no category carries that name, so Id stays null, just as it is before any pick.

A test should open a filter, pick "Alle maanden" explicitly, then search, and check that the results match the unfiltered case.